In the canned-comments code, the local variable holding a new annotation is misspelled as `newCommment`, with three m's. Related code has a similar typo, `newcannedCommenttDO`. This makes the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

Right now the method loads a `TestRecordDO` by `recordPkid` and builds a `TestAnnotationDO` with the description and the name "DM". It marks the annotation with `SetState(DOState.Created)`, passes it to `da.SaveChanges`, and returns the test record. The only problem is the local's name, `newCommment`. Grepping for "newComment" misses it, and it looks careless to anyone reading the code. Since it is a method-local, renaming it to `newComment` cannot affect callers, serialization or reflection.

The same typo appears in a near-identical method in another file, and `newcannedCommenttDO` in the canned-comment insert path has its own misspelling. I'll fix all of them together, as `newComment` and `newCannedCommentDO`, so the naming stays consistent. I am renaming only, not merging the duplicate methods, because that would be a separate change with more risk. No new test is needed. The build and the existing behaviour are enough: the annotation is still set to Created before being saved and the same record is returned.